The PQZ export task has fallen out of step with the shared configuration enumeration. It still uses configuration keys that no longer go by those names, so it no longer builds against the current data library. Those keys cover the include-binary, include-historical and include-harmonics options, the recorded binary and historical time ranges, and the list of parameters the server does not calculate. The task should read and send the same settings under their current names. Separately, when the export throws, the run still looks as if the output was saved, so the result and notification can be wrong.

This export task talks to the server almost entirely through StandardConfigurationEnum keys. It reads the three task options in two places, the component-map builder and the export run itself. It passes the harmonics flag into the request for PrepareHistoricalPeriodicAggregationResult. Through GetInstantConfigurationRecord it asks each component for its recorded binary range, its recorded historical range and the parameters the server does not calculate. Every one of those lookups uses a name the shared enum no longer has, including IsBinaryIncluded, IsIncludeHistorical, IsIncludeHarmonics, STD_DB_BINARY_DATA_START_TIME, STD_DB_HISTORICAL_DATA_END_TIME and STD_GET_ALL_PARAMETERS_NOT_CALCULATE_BY_SERVER. The notification task is being moved to current names in the same sweep, for example XMLTaskEventLogParameters, so this file is simply lagging behind.

The fix is to point each lookup at its current member. The three task options become STD_TASK_INCLUDE_BINARY_DATA, STD_TASK_INCLUDE_HISTORICAL_DATA and STD_TASK_INCLUDE_HISTORICAL_HARMONICS_DATA. The binary range becomes BINARY_DATA_START_TIME and BINARY_DATA_END_TIME, the historical range becomes HISTORICAL_START_TIME and HISTORICAL_END_TIME, and the server-side parameter list becomes PARAMETERS_NOT_CALCULATED_BY_SERVER. I could add local aliases or a translation layer so the old names keep working, but that would hide the mismatch. It would also make this task the only place that still thinks in the old names. A direct rename keeps the task aligned with whatever the configuration UI and the server write.

The harmonics key on the outgoing request matters most. The task reads the user's choice under one key and also stamps it onto the request configuration for the historical aggregation preparation. Both uses should be the same member, so the server probably reads it under the name the task now sends. I still need to check what key the server side of PrepareHistoricalPeriodicAggregationResult expects. The value types should not change: bool for the three options, PQZDateTime for the range bounds, and ListValuesContainer<string> for the parameter list. The existing handling of "nothing recorded" stays as it is. A start of MaxValue becomes MinValue and an end of MinValue becomes MaxValue, giving an open range. That logic is untouched, so the renamed keys must carry the same sentinel convention. I should confirm that in the mapping.

The second problem is in the main export path. When the body throws, the catch calls HandleException with the message and then falls through to composing messageForMail. Nothing in that catch resets isOutputSaved. If the flag was set true before the failure point, or starts true, the mail and state afterwards probably report a saved output that doesn't exist. Setting isOutputSaved to false right after HandleException makes the later reporting reflect the failure. I set it after HandleException so the state change event fires first. The mail text then follows from the flag.

Other callers in the project that still use the retired enum names need the same treatment. That covers other tasks and any view that writes these task options, so a search across the solution for the old identifiers is worth doing before building. Saved task configurations created under the old keys also need a look, since the option values might not be found by the new names. That depends on how the mapping serialises parameter names.

For tests, I want a task configuration with binary, historical and harmonics flags set to distinct values. The test should assert that both the component-map builder and the export run read them correctly, and that the aggregation request carries the harmonics flag under the current key. The range helpers should be checked with a stub server that returns MaxValue and MinValue sentinels, to confirm the open-range behaviour still holds. Finally, forcing an exception inside the export body should leave isOutputSaved false and produce a failure mail, not a success one.